The demo-data registration test only checks that customers and visits are created. It says nothing about how the per-visit staff assignment history for customer 1, who visits three times, comes out. A regression there would go unnoticed, so the expected history should be pinned down.

Right now the test asserts that AppUtil.DemoData.RegistDemoData(1, ...) returns true and that the Kokyaku() and Raiten() counts are positive. The demo data records a staff history per visit. Each visit should close only the currently open staff assignment on that visit date, leaving the newest one open. If registration closed every row, or none, the counts would still pass.

I'll query AppDB.SQL.SEL_R_TANTO for customer 1, passing null for every other filter and the same three trailing flags (false, false, true), and cast to R_TANTORow. I order by TantoRirekiID so the check does not depend on the query's row order, then compare TantoEndYMD against "20261031", "20261205" and an empty string for the still-open row. That the open end date reads as an empty string, not null, probably depends on the typed row and still needs a look. Adding System.Linq is the only other edit in this file.